The topology wrapper's Create overloads and its AddPolygons method hand the native side pointers taken from caller-supplied ObjectIdCollection arguments: edges, node, pCentroids, geometryCollection and edgeIds. Nothing keeps those managed collections reachable once their pointers have been read. Under memory pressure, the garbage collector can finalize a collection and free its native id array while TopologyCreate or TopologyAddPolygons is still reading it. That causes intermittent crashes or corrupted topologies that are hard to reproduce. Each collection must stay alive until the native call has returned, as `this` already does.

Each of these methods reads `UnmanagedObject` from the ObjectIdCollection arguments and casts the pointer to `NativeObjectIdArray*`. It then calls `Module1.TopologyCreate` or `Module1.TopologyAddPolygons` inside `Interop.CheckMapError`, and ends with `GC.KeepAlive(this)`. The only thing tied to the wrapper's lifetime is the wrapper itself. After the pointer is read, the JIT is free to treat a collection argument as dead, because nothing later in the method refers to it. If a collection happens during the native call, the collection's finalizer can release the native array that the topology engine is iterating.

The cause is the gap between the last managed use of each argument and the end of the native call. The fix is to extend each argument's reachability past that call with `GC.KeepAlive`, one call per collection. In the three overloads that take edges, node and pCentroids, all three are needed. In the three geometryCollection overloads and in the edgeIds method, one is enough. I could have switched to `HandleRef` or wrapped the calls in some pinning construct. But the code already uses `GC.KeepAlive(this)` for exactly this purpose, so adding matching calls beside it keeps the pattern uniform and changes nothing about the native signatures. I put the new calls right after the native call and before the existing `GC.KeepAlive(this)`.

One edge case: if `CheckMapError` throws on a failing status, the KeepAlive calls are skipped. That does not matter, because the native function has already returned by the time the status is checked. Whether these methods handle a null collection also still needs a look. KeepAlive on null is harmless, but the pointer read before it would fail first. I am not changing that here.

The same pattern probably appears in other wrappers across the Map managed layer, anywhere a collection's native pointer is passed without a keep-alive. The DisplayManagement code that calls `SetAcquiredEntities`, `FilterOutStylizationEntities`, `ExcludeEntitiesFromStylization`, `RemoveEntitiesFromStylizationExclusion` and the static `DeepCloneObjects` has the same problem and should get the same treatment. For `DeepCloneObjects`, the comment saying the caller must keep the arguments alive becomes stale once the method does that itself.

This is a timing-dependent lifetime bug, so a test can only make the failure likely, not certain. A useful test creates the collections inline in a call, with no other reference to them. It then calls Create and AddPolygons many times while forcing `GC.Collect()` and `GC.WaitForPendingFinalizers()` from another thread, ideally in a release build. It should check that the calls neither crash nor produce a topology that differs from one built with collections held in locals.